The test doubles in SignalConnection.Tests no longer compile because the Syritia interfaces have grown. Project now exposes DataTypes, Resource exposes IoGroups, and the variables collection needs a richer create operation. The tests have to build and run again against the updated API.

The fake plant class implements Project and Hardware explicitly. The fake resource implements Resource and Tasks. The fake variables collection only offers Add(name, dataType), which builds a PlcVariable with an empty Comment. The interfaces these fakes implement have probably gained members: DataTypes on Project, IoGroups on Resource, and a Create method taking name, data type, SyritiaVariableBlockType, description, initial value, address and retain. Without those members the test project fails to build. I'll add the new properties as explicit implementations that return null, the same way Variables is already handled, because no test exercises them yet.

For Create, I'll reuse Add so the variable is still registered in Items. Then I set Comment to the description. The block type, initial value, address and retain arguments are ignored for now. A test should pin down that Create adds exactly one item and that the description ends up in Comment. Other fakes and implementers across the solution may need the same additions, which still needs a look.